The list editor form's private members all carry an unexplained "_pm" suffix: the backing item list, the list box, the drag and drop indices, and every helper and event handler. The suffix means nothing, makes the code harder to read and search, and does not match ordinary C# naming. The same cleanup is going on in neighbouring forms. I want these private names to read naturally, as plain descriptive identifiers. The editor's behaviour must not change at all: adding, deleting, moving items up or down, drag reordering, and reading or setting ListData should all work exactly as they do now.

The form keeps its items in an ArrayList, `_listItems_pm`, which is the single source of truth. Every edit changes that list first and then calls `ResetListView_pm`, which clears the owner-drawn `DoubleBufferListBox` and refills it. The move up and move down handlers swap neighbours and then restore the selection. Mouse down records `_dragIndex_pm` and starts a drag whose text is prefixed with "dragGroup.". The drop handler computes `_dropIndex_pm`, calls `OrderGroup_pm` to ripple the items into their new order, rebuilds the view and selects the dropped item. None of this logic needs to change. The only problem is the suffix on every private name, which adds noise and says nothing about what the member is for.

I will strip the suffix and change nothing else: `_listItems`, `listBox`, `_dragIndex`, `_dropIndex`, `InitializeListBox`, `GetListData`, `ResetListView`, `OrderGroup`, and the handlers `lbGroupOrderDrawItem`, `lbGroupOrderMouseDown`, `lbGroupOrderDragEnter`, `lbGroupOrderDragDrop`, `cbMoveUpClick` and `cbMoveDownClick`. I am choosing the minimal rename over a broader rework. I could rename the handlers to the `cbX_Click` pattern that `cbDelete_Click` and `cbOK_Click` already use, or swap the ArrayList for a typed list, but either would mix a behaviour-neutral cleanup with real edits and make the change harder to review. Keeping the existing stems preserves searchability against the rest of the code.

The public field `OK_zm` and the `ListData` property stay as they are. Other code may read them by name, and renaming a public member means finding and updating every caller, which belongs in its own change. The control's runtime `Name` stays "lbGroupOrder" even though the field is now `listBox`. That string is what anything looking controls up by name would see, so I leave it alone.

Some references are easy to miss. The designer-generated `InitializeComponent` wires `cbMoveDown.Click` and `cbMoveUp.Click` to the handlers by name, so those delegate constructions have to follow the rename or the build breaks. The handlers for the list box events are attached in `InitializeListBox`, in code, so they need the same treatment there. Several comments name members directly. The summary on `ResetListView` mentions the list field, and the mouse down comment points to `OrderGroup`, so I will update that text too, or it will describe names that no longer exist. The new field name `listBox` does not clash with the `ListBox` type, because C# is case-sensitive, and the local `lb` casts in the handlers are unaffected. Since these are all private members, the compiler will catch any reference I miss, except anything that looks members up by string. I doubt anything does that, but I should still search for it.

Neighbouring forms are getting the same treatment, such as the output format dialog and the script editor. I will keep this form consistent with them rather than invent a different convention here.

Because nothing should behave differently, a test should pin down the existing behaviour. Setting `ListData` to null or an empty array leaves the list empty, and setting it to a list of strings reads back the same array in order. Move up on index 0 and move down on the last index do nothing, and otherwise the selection follows the moved item. Delete with no selection shows the warning and leaves the list untouched. The documented reorder case must hold: dragging index 4 onto index 1 in [a,b,c,d,e] gives [a,e,b,c,d], the mirror case moves an item downward correctly, and equal indices leave the list unchanged. A drop below the last row, where `IndexFromPoint` returns -1, must still be ignored.